Incoming calls produce no audible ring. The program should play the chosen ringtone while a call rings at the user's own phone, and it should play a ringtone on request so the user can try it. Both should use the ringing device the user picked in the settings, and fall back to the system's default output when that device is not plugged in. Ringtones can be WAV or MP3 files. On machines without the Windows sound system, such as Linux, this should fail cleanly rather than break the program.

At present AudioDeviceHelper only picks an MMDevice out of a list. It takes the device matching the configured name, otherwise one with the Communications role, and otherwise the first device unless predictableOnly is set. Nothing plays a sound file. The new ringer service needs a player it can start and stop on a named device, so I'll add an internal helper that opens a file and returns a WaveOutEvent ready to play, along with the WaveStream it reads so the caller can dispose it.

The device selection has a catch. WaveOut addresses devices by number, not by the endpoint names the settings hold, and the system cuts the product names it reports to 31 characters. An exact comparison would therefore miss any long name. I'll loop over waveOutGetNumDevs, read each device's capabilities, and accept a device when the configured name starts with its ProductName, skipping empty product names. If nothing matches, or no name is configured, I return -1, which means the default device. If two devices share a truncated prefix, the first one wins, which is acceptable. For MP3 files I use Mp3FileReaderBase with the ACM decompressor; any other extension goes to WaveFileReader.

On Linux, opening the player throws, and I document that so the ringer service can catch it and keep treating the ringtone as playing. A test should pin down the name-prefix matching and the -1 fallback, and it probably needs a seam around the interop calls.